Several selection helpers in VikingSpawnPoint are hard to read because their locals carry meaningless names like num, num2, num3 and value. The affected methods are the three nearest-vehicle lookups and the two weighted rolls, RollInitPos and RollAirborneRock. Anyone debugging spawn placement or rock selection has to re-derive what each variable means before they can reason about the logic. I want these locals renamed to describe their roles, such as the running minimum distance, the current candidate, the random roll, the loop index and the last index. Behaviour must stay exactly the same.

Each of the three GetNearestVehicle-style methods tracks a best-so-far distance that starts at float.MaxValue. In each, num holds that running minimum and num2 or num3 holds the current distance. That distance is the absolute x offset between the vehicle's root transform and posX. value holds the vehicle being examined. The roll methods draw a float from Random.Range(0f, 1f) into num, walk an index num2 up to num3 (the array length minus one), and pick the first entry where the roll is not below its weight. If none qualifies, they fall back to the last entry. The logic is fine. The names are the problem: num means "minimum distance" in one method and "random roll" in another, which makes the file harder to scan.

I'll rename purely by role. In the nearest-vehicle methods, num becomes minDist, the per-iteration distance becomes dist, and value becomes candidate. In the while-loop overload, num2 becomes i. In the two roll methods, num becomes roll, num2 becomes i, and num3 becomes last. These are locals only, so no signatures, fields or callers are affected. The virtual methods keep their names and parameters, so any overrides elsewhere stay valid.

I could also rewrite the odd conditional forms while I'm here, such as `!(dist >= minDist)` instead of `dist < minDist`, `!(candidate != null)`, or the while loops that could be for loops. I'm deliberately not doing that. `!(a >= b)` and `a < b` differ when a value is NaN. `!(x != null)` on a Unity object goes through the overloaded inequality operator, and a simplified form might not. Keeping the expressions byte-for-byte identical apart from identifiers means the renaming cannot shift behaviour. Any cleanup of those forms belongs in a separate, reviewed change.

I also won't fix the existing quirks. The type-specific GetNearestVehicle and GetNearestPushableVehicle dereference each slot without a null check, and the roll loops compare the roll against each weight without accumulating. These are outside the scope of a readability pass, and changing them here would mix intent. Conditions and their polarity stay exactly as they are.

Edge cases only matter insofar as they must keep working the same. An empty vehicle list returns null. A data array of length one skips the loop and selects index last, which is zero. A zero-length data array would make last equal to -1 and index out of range, exactly as today. I need to make sure no renamed local shadows a field. i and j are already used as locals in sibling methods, and the other new names are chosen so they should not collide with class members, but I'll confirm there's no field called roll, last, dist or candidate before settling.

Since behaviour is unchanged, existing tests are what should pin it down. Useful checks would be: GetNearestVehicle returns the vehicle with the smallest x distance and respects the ValidVehicle filter; ties keep the first found, because of the strict comparison; and the roll methods, under a seeded Random, produce the same currentInitPosIndex and currentAirborneRockIndex as before, including the fallback to the last index.